A report of an employment end (DSME) is not checked correctly today. The switch table that the reason check matches against its patterns is built from the wrong J/N fields of the control block, so the reason check compares the patterns with values that do not belong there. Valid reports can therefore be judged wrongly. The switch table should consist of MMME through MMRG, followed by MMUE, MMSO and MMKV, with an empty MMSO or MMKV left out. The kernel tests should cover DSME: a valid report must pass, and typical errors must produce their expected codes.

In BausteinPrueferDSME the switch table is one concatenated string. It starts with the switches mmme, mmna, mmgb, mman, mmeu, mmuv, mmks, mmsv, mmvr and mmrg. After these it currently appends kennzUebergang, mmueb and kennzUnipost. The class comment describes the same range, MMME to KENNZ-UNIPOST-GEPRUEFT. The trailing fields are the problem. The reason check needs the switches MMUE, MMSO and MMKV in those positions. Because the table has the transition and Unipost flags there instead, the pattern match works on the wrong characters.

I replace the three trailing values with mmue.getValue(), mmso.getTrimmedValue() and mmkv.getTrimmedValue(). I use the trimmed value for MMSO and MMKV so that an empty switch adds nothing to the string. The alternative would be to pad a blank into the table, but that would shift every pattern position that follows. The reason check fills in a missing MMSO or MMKV itself, so leaving them out is what it expects. I update the class comment to match the new content and to describe the rule for empty switches.

The test class has builders for other record types but none for DSME or DBME. I add a Dsme() builder for a valid control block, with sender, receiver, insurance number and the switch fields set so that MMME and MMNA are J. I also add Dbme() for the DBME block. It takes the beginning and end of the period from the current date, so the test data does not age. Three cases go into the error table. First, a DSME with DBME but without DBNA, although MMNA announces a name block, must give DBFEDSME931. Second, a DBME whose end of period is set to 20000101, before the beginning, must give DBFEDBME056. Third, a contribution group of 1A11 must give DBFEDBME110. All three use AGDEU as the sender type.

The most important test is a new fact, DsmeOhneFehler. It runs DSME plus DBME plus DBNA with a Vosz for AGDEU and expects return code 0. This test fails whenever the switch table is assembled from the wrong fields and the reason check rejects a correct report. The error cases make sure that the DBME field checks and the name-block check still fire. I probably should also look at whether any other code reads the old trailing switch fields in this order.